The test helper for finding open dialogs offers two ways to do the same thing: by type name, and through a generic form-type overload. The doc comment still describes both. I want one lookup, by type name, so tests stay consistent and the helper stays small.

Today `Dialog(string typeName, int ms)` waits until `Application.OpenForms` holds a visible form whose type name matches. It returns the last such form. `Dialog<F>` is only a thin wrapper that passes `typeof(F).Name` and casts the result to `F`. It adds nothing the string version can't do. It also ties tests to compile-time form types, which the name-based lookup avoids. I'm dropping the generic overload rather than keeping both. Two entry points invite mixed styles across tests. I'm also rewording the summary so it no longer mentions a type F.

Any test that still calls `Dialog<F>` has to switch to the string form. It should pass the type name and cast at the call site if it needs form-specific members. I still need to search the project for those callers. A test should confirm that `Dialog` with a name finds the most recent visible form of that type within the timeout.